The rank match session countdown is wrong when the next session is more than a day away. With 25 hours left it reads "01:00:00", because whole days are dropped. The display should show all the remaining hours (e.g. "25:00:00") so players see the real wait.

Right now the remaining-time string in RankMatchEventDetail is built from tsRemaining.Hours, tsRemaining.Minutes and tsRemaining.Seconds. Each is formatted "00" and passed through the localized "{0}:{1}:{2}" pattern. TimeSpan.Hours is only the hour component, -23 to 23, so any whole days are silently lost. Minutes and seconds are fine as components. Only the hour slot has to hold the whole span. So I use TotalHours truncated to int for the hour part. I could add a day field instead, but that would change the localized format string and the layout. Showing hours past 24 is the smaller change. The "00" format still pads single digits and lets larger values grow past two digits. A time already in the past still gives negative parts, as before. I am not changing that here, only updating the comment to match.

The test should set up a pending session whose start is 26 hours ahead and call UpdateSessionInfo. It should assert that the status is Pending and that objSessionRemainingTime starts with "25:". Time passes between setup and display, so exact seconds are not stable. The prefix is enough to prove days are no longer dropped.